Entering a serial code in the confirm window and accepting it does not reliably submit what the player typed. Also, closing one confirm window can leave no window registered as current even though another one is open. Redemption should use the actual input, and the current-window tracking should stay correct.

For the InputSerialCode case, the code takes the code from the text of the UILabel on the input field's first child. That label is what NGUI draws. It probably holds placeholder text when the field is empty, and its text may not match the typed string. The UIInput component on inputField keeps the real value, so I read UIInput.value and pass that to gameManager.CheckSerialCode. This is better than searching the children differently, because the value no longer depends on the prefab's layout. The test that types a code must then set UIInput.value instead of the label's text.

MoveAndDestroy sets the static current to null every time. If a new window has already become current while an older one is still tweening out, the older one wipes the reference. I only clear current when it is this window. A test should cover opening a second window before the first finishes closing, and check that current still points to the second.